When a guide list is open beside an input field or a sheet cell, the keyboard focus stays on that field or cell. Pressing Escape there today does nothing to the guide. It only closes when the user moves into the list itself and presses Escape. Escape pressed in the target should close the guide exactly as Escape in the list does, through the same no-choice close, so the pages' close handlers see the same row with no code. Users expect Escape to dismiss the list they can see without first moving focus into it.

Today JalnorexGuide shows its list in a separate owned window. Escape is handled only in Window_KeyDown, which closes the guide with GuideClose on a row with no code and False. The target control, TargetControl, TargetWorkSheet or TargetMRowSheet, keeps the focus while the guide is open, so its key events never reach Window_KeyDown. Escape typed in the field or cell goes unnoticed by the guide, which is the gap the pages run into.

I want Escape in the target to behave exactly like Escape in the list. The simplest way is to reuse Window_KeyDown rather than duplicate the close logic. When the guide shows, I pick the target with TargetControl first, then the worksheet, then the multi-row sheet. I keep it in a field and subscribe a KeyDown handler. That handler forwards only Escape to Window_KeyDown, so Enter and the arrow keys in the target keep their normal meaning. Forwarding every key would hijack typing and sheet navigation.

The subscription has to be removed when the guide goes away, or a later Escape would reach a guide that is already gone. DeleteGuide is the place for that, and I clear the field there too. It returns early when there is no window, which fits a handler that is only attached once the window exists. I should check whether the Escape close goes through DeleteGuide. If it does not, the handler would stay attached. A test should open a guide on a sheet cell, send Escape to the cell, and check that the close arrives with a no-code row and that no error window appears. The existing Schedule 4 test now covers Escape in the list, so the target case needs its own test.